The detail-billing code no longer compiles against the current libraries. A bare `UIElement` reference is now ambiguous, and the query that reads a project's keys no longer accepts plain column names. Both need fixing so the billing screen builds and behaves as before.

There are two compile failures in this file. In the mouse-point handler, `UIElement` now resolves to more than one type. The result of `_grid.DisplayLayout.UIElement.ElementFromPoint` is an Infragistics element, so I will fully qualify the local as `Infragistics.Win.UIElement`. That is the smallest fix. The alternative is an alias `using`, which another file uses for `ButtonDisplayStyle`, but a single use inside a method doesn't justify a file-wide alias.

The second failure is in the project lookup, which passes the `ProjectEntity` key columns straight to `DropAllBut`. Other callers are now wrapping each column in `new FieldReference(...)`, so `DropAllBut` apparently wants field references instead of names. The `Restrict` clause in the same query already builds a `FieldReference` for `ProjectKey`, so wrapping the three kept columns the same way matches the existing style. The returned table should still hold the same three columns, and a test should pin that down: for a known project key, the result contains `ProjectKey`, `EngagementKey` and the engagement-template id.